The project produces a number of compiler warnings and carries dead code: locals that are assigned but never read, a placeholder object built only to be overwritten, and redundant double negation or fully qualified names. This clutter hides real warnings and makes the portal and reward code harder to read. It should be cleaned up with no change in gameplay behaviour.

In the bazaar shop-exit handler, a local sceneExit is copied from the loop variable only so that useRunNextStageScene can be set on it. I can set that flag directly on sceneExitController and drop the extra variable. Where a route portal is placed, selectedStage starts as a new SceneDef(), which is thrown away. I'll declare it without a value and let the compiler's definite-assignment check confirm that every branch of the useUniqueDestinations selection assigns it. If a branch does not, I'll fix that branch rather than keep the placeholder. The Vector3 right read from the portal transform is never used, so it goes.

Other files have the same kind of clutter. There is an unused angle and quaternion in the false son reward drop, and an unused ObjectScaleCurve lookup and _centerTex texture load in portal setup. There are display and inspect provider locals that are never read, but the AddComponent calls themselves must stay. There is also a !! on _portalModel, and steak1 transform values that are set and then immediately overwritten. A quick in-game check should confirm that the shop portal, route portals, and reward drop behave as before.